The managed cutter settings classes for weed borders, registration and resolution can only be compared by reference today. Two separate objects holding the same settings count as different, so the bridge's same-resolution, same-weed-borders and same-registration checks report false for a cutter whose settings were just copied from another. These checks need to compare the settings values: equal when every field matches, unequal as soon as any field differs, such as a single weed-border colour or resolution axis.

WeedBorders, Registration and ResolutionBase are plain classes with settable properties and no equality override. So == and Equals fall back to reference identity, and after a copy (WeedBorders even has a copy constructor) a comparison of the two objects reports them as different. The bridge's IsSame functions probably compare these objects directly, which is why a freshly copied cutter is not treated as the same. I give each class value equality: override Equals and GetHashCode, and add matching ==/!= operators so code using == gets the same answer. The operators handle null by checking `a is null` first. Inside them I use `is null` rather than == so the operator does not call itself.

For WeedBorders I compare Enabled, Offset and Color. Color is a ColorAction, so I use static object.Equals(other.Color, Color). That is only a real value comparison if ColorAction overrides Equals itself, which I still need to check. The hash uses just Offset, which is allowed because equal objects still hash alike. Registration has ten fields, so I pack them into a private value tuple and reuse tuple Equals and GetHashCode. That keeps the field list in one place. ResolutionBase compares the three resolutions plus ResolutionMode, and hashes the three resolutions shifted and XORed. Offsets are doubles compared with ==, which is exact, and that suits copied values.

Tests should pin down three things. Copied resolution and weed borders compare equal. Changing one field (X resolution, weed-border colour) makes them unequal. Two default registrations match, while the default and a configured one do not.